The oriented-bounding-box code in our geometry utilities depends on a helper rectangle type whose name and members say nothing about what they are: the type is Class10, and its members are bool_0, method_0 to method_4, vector2_0, vector2_1, point2_0 and double_0 to double_3. Anyone reading the fixed-direction OBB or the minimum-area OBB has to work out which member is the width, which is the area and which is a corner. This is slow and easy to get wrong. The helper and every use of it should read in plain geometric terms, and the computed boxes must stay exactly the same.

Both OBB routines in this file build on the same helper. The fixed-direction one walks the convex hull from a given edge and collects the projection extents minX, maxX, minY and maxY. The minimum-area one tries each hull edge as the X axis. Each then builds a Class10 from an origin point, two axis vectors and those four extents. The results go into OBoundingBox2: _min and _max come from method_3 and method_4, _xVec and _yVec from vector2_0 and vector2_1, and _xlength and _ylength from method_0 and method_1. bool_0 is checked to reject a degenerate result, and method_2 is what the candidates are compared on.

These names carry no meaning, and that is the problem. Going by how each member is used, method_0 and method_1 are the side lengths along the two axes, so Width and Height. method_2 is the quantity being minimised, so Area. method_3 and method_4 are the two opposite corners. vector2_0 and vector2_1 are the axes. point2_0 is the origin the projections are measured from, and double_0 to double_3 are the four extents in the order the constructor takes them. bool_0 is probably set only when the rectangle was built from real data, because a default-constructed best must fail that check so the first candidate is always taken. isValid fits that. I choose names that match the local variables already in use (minX, maxX, minY, maxY) so that the constructor calls read straight through.

I could leave the type alone and add comments at each call site, or wrap it in a thin adapter. Comments would still leave opaque names in every expression. An adapter would add a layer of indirection over a small internal value type. Renaming the type and its members, BoundingRectangle with origin, xAxis, yAxis, minX, maxX, minY, maxY, isValid, Width, Height, Area, MinCorner and MaxCorner, is the cheapest fix and makes the code readable on its own. The existing comments that refer to method_0 and method_1 also need rewording in terms of width and height, or they will point at names that no longer exist.

Behaviour must not move at all. This is a rename, so the tolerance-aware Sign comparison, the strict less-than that keeps the earliest edge on near-ties, and the rebuild with the extra true flag when width is below height must all stay identical. That includes the order of the eight constructor arguments. The default constructor must keep producing an invalid rectangle, or the first-candidate logic breaks. The fixed-direction path must still return null when the rectangle is not valid.

The helper's own definition has to change in step with these call sites: the type name, fields, methods and both constructors. I still need to check whether anything else in the project refers to Class10 or its members, and update those uses too, so the build stays whole. Since the members are renamed rather than re-implemented, no logic inside the helper should change.

A test should fix the outputs of both OBB methods on a few point sets. One should be an axis-aligned rectangle, one a rotated rectangle, one a hull where two edges give near-equal areas (to check the earliest-edge tie rule), and one where the best box's width is smaller than its height (to check the flagged rebuild). The test should compare _min, _max, both axis vectors and both lengths. It should also check the degenerate input that makes the fixed-direction path return null. Running the same cases against the current build and the renamed one guards against an accidental swap of, say, minY and maxX in the constructor arguments.